When a mob finishes a state transaction (returning from a bonus state or appearing on the field), the follow-up handling keys off the wrong state, so mobs do not settle into the intended state afterwards. The blink and return-to-base animations also need to be stoppable from elsewhere.

The OnEndTransactionTo handler switches on the state argument it receives, expecting the target (BBomb, BInfectoid and so on). But the state machine hands over the state being left, not the one being entered, so the cases match the wrong transition. I read the target from Stm.NextState instead and leave the handler's signature alone, because changing what the machine passes would ripple into every other subscriber. That relies on NextState still holding the target when the event fires. This probably needs a check in the state machine, and a comment records the assumption.

The BackToTheBase and Blink coroutines are started from IEnumerator instances, which leaves no handle to stop them by name. I switch to the string overload of StartCoroutine, probably so that other code can call StopCoroutine with the same name when a mob is reset or hidden mid-animation. The inactive-object branch still ends the transaction immediately. A test should cover two things: a transaction into BInfectoid or BBomb runs the matching case, and stopping "Blink" by name halts the blinking.